Two tests in the Tests.Presentation suite build the same scene by hand: a 100×100 view, a 500-wide content, five 100-wide items, a horizontal clamped ScrollRect, a velocity snap strategy, the snap behaviour, and a pass-drag component on the third item. The only real difference is whether a drag may interrupt a running snap, and the copies hide that. I want one shared setup that both tests use, with the interrupt setting chosen per test and stated explicitly. That makes the tests easier to read, keeps the scene consistent, and makes further snap tests cheap to add.

Both tests build the same scene line for line. There is a "View" rect of 100 by 100 and a "Content" rect of 500 by 100 under it. Five "Item" rects of 100 by 100 sit in the content. A ScrollRect has vertical scrolling off and Clamped movement. A VelocitySnapToStrategyBehaviour uses a threshold of 2 and a linear curve. A ScrollViewSnapToBehaviour is set to horizontal, and a PassDragToScrollViewSnapToBehaviour on items[2] points at the snap. ADragOnAnItemSnapsTheListToTheNextItemAndReportsIt never sets "_canInterruptSnapWithDrag", so it runs with whatever the field defaults to. AListWhoseSnapCannotBeInterruptedScrollsAgainOnceEachSnapEnds sets it to false. That flag is the only intended difference, and it is buried in a long duplicated block.

I'll pull the setup into one private static helper that takes the interrupt flag and returns the snap. Both tests still need the item list and the ScrollRect afterwards. The first test hands the items to a ScaleRectTransformByFalloffBehaviour and both drag items[2], so the helper has to return those as well. I'll use out parameters for them and keep the snap as the return value. A small result type or a tuple would also work. Out parameters keep each test's call short and need no new type. The view, content and strategy are used only during setup, so they stay local to the helper. I'll add a short summary comment saying the helper builds a horizontal list of five items and passes a drag on the third to the snap.

The first test's setting is the one edge case. Its name says a drag snaps the list to the next item, which reads like ordinary interruptible behaviour. I'll pass true for it so the setting is stated rather than inherited from the field default. I still need to check the default in ScrollViewSnapToBehaviour. If it is not true, passing true quietly changes the scenario this test covers, and I would have to pass the default value instead. Passing the value explicitly is better either way, because the test then no longer depends on a default that might change.

Everything after setup stays as it is in each test. The first test still creates the falloff behaviour, records SnapEnded as "last>current" strings, and keeps its assertions. The second still runs 30 frames and then drags items[2] with the deltas -10, -20 and -30. The existing Drag helper and the Rect, Add and Make helpers are used unchanged. Only the construction order moves into one place, and the order of component creation must stay the same. Add and Make set serialized fields by name, so any awake-time logic still sees the same values.

No production code changes. The whole change lives in this test file, and the List, Enumerable and ScrollRect references it needs should already be imported, since the current tests use them.

For verification, both tests must pass as before. With true and false routed through one helper, the pair now shows more plainly that interruptibility is what separates the two outcomes. If the first test changes behaviour after passing true explicitly, that shows the default was not true, and I need to revisit the value rather than adjust its assertions.